Killing a dragon kid pays no gold today. The death path finishes the enemy without reporting the kill, so the reward never reaches the player. Repeated freeze or shock hits also misbehave: a refreeze can leave the animator stuck, and a stacked shock can lose the state the enemy should return to. Dragons should reward the player on death and recover properly from chained status effects.

Right now `Dead()` switches the AI to Inactive and starts the death coroutine, but it never calls `game.OnAIDie`, so killing a dragon pays nothing. The existing test even asserts zero Gold. I will pay out in `Dead()` using `aiProperty.info.Money * aiProperty.AICurValue`, and the test will assert the payout with `AssertPaid(20)`.

The status effects have a related problem. `FrozenDamage` and the electric handler always overwrite `preState`. A second freeze or shock during the first one therefore records FrozenHit or ElectricShock as the state to return to, and the enemy stays stuck in it. I will keep `preState` when the enemy is already in that state, and reset `frozenTime` so a refreeze restarts the timer. `Resume()` should leave the animator at speed 0 while a freeze is still in its first 2 seconds. `NormalDamage` and `BoomDamage` should only subtract HP while a freeze or an active shock holds, because that handler restores the enemy and checks for death itself. Otherwise the enemy could die twice. The test should chain repeated freeze and shock hits, confirm that the animator returns to speed 1 and that both states are left, then kill the dragon.